The legend's internal state flags are named `a` and `b`. Anyone reading the legend code has to work out from each use site what they mean. One marks that the layout must be recalculated before the next paint. The other marks that a dock change happened and is still waiting for the client-area change that follows it. Please give these flags descriptive names and update every use in the legend so the intent is obvious. Behaviour must stay exactly the same. This is a readability fix that makes future work on the layout logic less error-prone.

Today the legend keeps a `state` field of type `LegendStateFlags` whose members are `Flag1 = 1`, `Flag2 = 2`, and two aliases, `a = Flag1` and `b = Flag2`. Every real use in the legend goes through `a` and `b`. The constructor sets `state` to `a`. Setting the ambient ORs in `a`. The `ContentLayout` and `LineSpacing` setters OR in `a`. The bar event handler ORs in `a` on `SizeChanged` and when `BestSize` finds a changed row or column count. `PaintClient` and `GetCompactDisplaySizeAndLayout` call `RecalcLayout` when `a` is set, and `RecalcLayout` clears `a`. So `a` plainly means "layout is stale".

The `b` flag appears only in the bar event handler. `ChangeDock` sets both `a` and `b`. `ChangeClient` then checks whether the event parameter is true or `b` is still set. If so, it sets `a` and clears `b`. So `b` records that a dock change happened and that the next client change must trigger a relayout even if the parameter says otherwise. I'll call these `NeedsLayout` and `DockChanged`.

I'm renaming the aliases in the enum rather than `Flag1` and `Flag2` themselves. The aliases are already the names the legend code depends on, so only their spelling changes. Keeping `NeedsLayout = Flag1` and `DockChanged = Flag2` leaves the numeric values at 1 and 2, and any code that uses `Flag1` or `Flag2` directly keeps compiling. I won't collapse or reorder the members, because that would risk changing values. Dropping `Flag1`/`Flag2` would need a check of every other reference in the project first, so I'm leaving them alone.

On the call-site side this is mechanical. Every occurrence of `LegendStateFlags.a` becomes `NeedsLayout` and every `LegendStateFlags.b` becomes `DockChanged`. The bitwise operations stay unchanged: the `|=` when setting, `&= ~` when clearing, and `& ... != 0` when testing. I must not touch the surrounding conditions. That includes the `(int)paint & 1` test in `PaintClient`, the `PaintBar.Invalidated` check passed to `RecalcLayout`, and the `(bool)param` short-circuit in `ChangeClient`. Before finishing I still need to search the rest of the project for any other reference to `LegendStateFlags.a` or `.b`, for example serialization or other bar types. The old names will vanish from the enum, so any missed use will fail to compile. That is the main safety net here.

There are a couple of edge cases to keep in mind. Since this is a compile-time rename with identical values, anything that persists `state` numerically is unaffected. The `Serialize` method should be glanced at to confirm it doesn't write the flag by name. Whether anything outside the legend reflects over enum member names by string is unclear. A quick search for `"a"` or `"b"` lookups against this enum would settle it, though it seems unlikely.

For tests, behaviour should be pinned rather than names. A fresh legend should relayout on its first paint. After `ChangeDock`, a `ChangeClient` whose parameter is false should still mark the layout stale once and clear the dock marker. A second such `ChangeClient` should not mark it again. Changing `ContentLayout` or `LineSpacing` should force a recalc on the next paint, and so should a `BestSize` that yields a different row or column count. Those checks should pass before and after the rename, which is the point.